The Lua bindings no longer match the C# API. `MyAvatar.DestroyAvatar` is still exposed to Lua, but the wrapper calls a method the class no longer provides, so the binding layer stops compiling. The binding should again reflect exactly what `MyAvatar` exposes.

The MyAvatar wrapper registers a "DestroyAvatar" function with Lua. Its callback checks for one argument, casts it to MyAvatar and calls obj.DestroyAvatar(). That method is being dropped from MyAvatar, so the wrapper would reference a member that no longer exists. The same drift is hitting other wrappers. soundManager, XDevice, MapInstance and SmoothModule lose methods, and FxStickMode, GrassManager, SceneFxBuildInfo, Transform and UILoadPanel gain them. So I'm regenerating the bindings rather than patching this one file by hand. That keeps the output identical to what the generator would write.

For MyAvatar I delete both the RegFunction("DestroyAvatar") line and the static DestroyAvatar callback, and leave Clear, Destroy and the rest untouched. Deleting only the callback would leave a dangling reference in Register, so both have to go together. Any Lua script that still calls avatar:DestroyAvatar() will now hit a nil method at runtime. Those call sites probably need a search and a move to Destroy or Clear. The test I care about is that the wrap files compile and that Lua sees no DestroyAvatar on MyAvatar.